The data-access code in the customer allocation simulation services still picks its database through a mix of old accessor keys: PRODUCT, SIBandaGI, DotNet and FINIQDB in different classes, even though most of these calls are meant to reach the common database. The collateral, definition, rates, customer, DCD, document-generation and login databases also use the old keys. This makes it hard to see which database a query actually hits. It also keeps the services tied to keys that no longer match how the databases are configured and named. Every call should select its database by the current, clearly named database keys, with no change in behaviour.

In this file, every method gets its accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with a member of DBN. The direct calls all pass DBN.PRODUCT. Examples are the ticker lookup through USPGetProductNoteMasterId, USPGetSIPTradeDetails, the column/schema query and the two customer-id queries. Three generic methods first fall back to PRODUCT when objDBAcc is null. Then, if ParamList is not empty, they read ParamList[0].Param1 in upper case and switch the accessor. "PELRORIO_COMMON" maps to PRODUCT, "COLLATERAL" to COLLATERAL, "DEFINITION" to DEFINITION, and so on down to "FINIQLOGINDB", which maps to LOGIN. The sibling classes do the same with SIBandaGI, DotNet and FINIQDB.

The trouble is that these key names describe history rather than the target. PRODUCT, SIBandaGI, DotNet and FINIQDB all really mean the common database, which is obvious here because "PELRORIO_COMMON" already routes to PRODUCT. I want one name per database that says what it is. So every reference to the common database becomes DBN.CommonDBName. The others become CollateralDBName, DefinitionDBName, RatesDBName, CustomerDbName, DCDDBName, DOCGenDBName and LoginDBName. CustomerDbName has a lower-case "b" unlike the rest, so I have to spell it exactly as the DBN member is declared, or the code will not compile.

I could keep the old members as aliases on DBN so nothing has to be edited. But that leaves four spellings for one database and hides the intent that made this worth doing. I also considered replacing the repeated if/else chain on Param1 with a lookup table, since the same chain appears in three methods. That would change structure, not just the target, so I keep the chains as they are. I only swap the DBN member each branch resolves to. The Param1 strings that callers pass, such as "PELRORIO_COMMON", "FINIQLOGINDB" and the rest, stay exactly the same. Callers see no difference.

A few spots need care. The "objDBAcc == null ? ... : objDBAcc" fallback must also switch to the common key, or an empty ParamList would still resolve through the old name. The method that builds a raw SqlCommand for USP_RMWiseClientHoldingDetails_LCYE asks for an accessor twice: once just for the FINIQDBConnection and once for the parameters. Both must use the same key so the connection and the parameters come from the same database. The FINIQLOGINDB branch is the odd one out by name, and it has to land on the login key, not the common one.

This is not limited to this file. The other service classes in the same namespace use SIBandaGI, DotNet and FINIQDB, and they all move to the common key in the same pass. That includes the one that guards with "if (objDBAcc == null)" and the one that opens a raw connection for USP_RMWiseClientHoldingDetails. Any other project code still naming the old DBN members needs a search and the same edit. Whether the old members can then be deleted from DBN still needs a look at the rest of the project.

For tests, I want to confirm that each Param1 value in the generic methods resolves to the expected database key. I also want to confirm that an empty ParamList falls back to the common one, and that the direct stored-procedure methods run against the common database with the same results as before. A build that fails on any stray old member name is the first check. After that, a smoke run of the USP_RMWiseClientHoldingDetails paths should confirm that the connection and the parameters agree on the database.